In the hole edit dialog (Edit > Edit, with the design unlocked), ticking "Assume wet" and pressing OK does not change the hole: it still isn't assumed wet. The dialog also doesn't react while you work in it. If I switch the drill method to "Design length", the design length field stays disabled, so I can't type the length I want. Maintain plane and Not drilled have the same problem: the fields they should disable or enable don't change until the dialog is reopened. The wet flag should be saved, and the fields should enable and disable as soon as a choice changes.

In the hole edit form, chkIsWet_CheckedChanged has an empty body. Nothing records that the user touched the wet checkbox, so the save path probably treats Assume wet as unedited and leaves the hole's AssumeWet as it was. The fix is to set _IsWetEditted when the box changes. I guard it with !_Setup, because the form sets the checkbox itself while loading, and that must not count as a user edit. Otherwise every OK would overwrite AssumeWet on every selected hole.

The enable-state problem has a similar cause. UpdateEnableState already works out which fields are editable from the drill method, maintain plane, drill from bench and not drilled choices, but it apparently only runs at setup. I'm adding one handler, EnableStateChoice_Changed, that calls UpdateEnableState, again only when not in _Setup, and hooking it to the change events of all four choices. One shared handler is better than adding calls to any per-control handlers, because the rule is the same for each choice and UpdateEnableState already holds all the logic. The wiring probably goes in the designer file, and I need to check which event each control type raises, since rgbDrillMethod holds radio buttons and ucCheckNotDrilled is a custom check edit.

One subtlety: the value typed into editDesignLength after choosing "Design length" has to be the one that gets saved. If the field were still disabled at that point, the save would likely ignore it. So the enable refresh must run before the user types. A handler on the change event covers that.

The test creates a hole set to DrillToBenchHeight, selects it, and opens the dialog. It records that the design length is disabled, clicks "Design length", and records that it is now enabled. It types 15, then ticks and unticks maintain plane to see the X coordinate field disable and re-enable. It ticks Not drilled to see the measured length disable, then ticks Assume wet and presses OK. It then checks the enabled states seen in order, that AssumeWet is true and that Length is 15.